The server communicator still uses the one-off id types Id_IMapObjectType and Id_IMapObject for building, road and repair requests. The rest of the API already uses the generic Id<T> (Id<IBusinessSector>, Id<Product>, Id<IUserCity>). Callers have to convert between the two forms, and the IServerCommunicator contract is inconsistent. Building one or many map objects, deleting roads, repairing a building and the happiness info callback should take and return Id<IMapObjectType> and Id<IMapObject>. The requests sent and the callbacks fired must behave as they do now.

Today ServerCommunicator.BuildMapObject and BuildMapObjects take an Id_IMapObjectType. BuildMapObject reports the new object as an Id_IMapObject. DeleteRoad takes a List<Id_IMapObject>, and RepairBuilding takes an Id_IMapObject. Each of the building and road methods only forwards to _subCommunicatorBuildingBaseData, adding OnRequestError and the game manager. The business sector parameter in the same signatures is already Id<IBusinessSector>, so these few methods are the odd ones out. Their id types are concrete and unlike every other id in the contract.

The fix is to switch the signatures to Id<IMapObjectType> and Id<IMapObject> across the whole chain. That means the IServerCommunicator declarations (including GetHappinessInfo's Dictionary<int, List<Id<IMapObject>>>), these public wrappers, and the SubCommunicatorBuildingBaseData methods they call. Inside BuildMapObject's success delegate, the result should be built as new Id<IMapObject>(int.Parse(responceText)), so the server response is parsed exactly as it is now. I could leave the interface alone and convert at the boundary. That would keep two id types alive and only move the conversion around, so changing the types end to end is cleaner. The compiler then flags every caller that still passes the old types.

Other files need the same treatment. The interface, the sub-communicator and every implementer or mock of IServerCommunicator must switch in step, or the build breaks. Because this class is partial, the RepairBuilding and GetHappinessInfo bodies also need checking so their parsing produces Id<IMapObject>. Any other code that still builds Id_IMapObject or Id_IMapObjectType needs a look. While touching the usings I'll drop the ones that are no longer used. In the nano_gems handler I'll call GetResponseValue without the this. qualifier, which probably matches how that helper is declared, and the call behaves the same.

Edge cases are few. An empty id list for DeleteRoad should still be forwarded unchanged. A malformed build response still throws from int.Parse as it does now. A test should pin down three things. BuildMapObject's success callback should receive an Id<IMapObject> whose value equals the integer in the response text. DeleteRoad should forward the same ids, in the same order, to the sub-communicator. The type id passed to BuildMapObject and BuildMapObjects should reach the request parameters with the same value as before.